The UDP receive loop keeps the result of Task.WhenAny in a variable called task_index. The name suggests an integer index, but the variable holds the task that finished first. Rename it so readers don't misread the cancel-versus-receive check. Behaviour must stay exactly the same.

In the receive loop, Task.WhenAny is called with task_cancel and task_receive and blocked on synchronously. The returned task is stored in task_index and compared by reference against task_cancel to decide whether to break. WhenAny returns the completed task itself, not a position, so the name invites someone to compare it against 0 or 1. I'm renaming it to first_completed and leaving the call, the reference comparison and the later task_receive.Result read as they are. I considered switching to Task.WaitAny, which really does return an index, but that changes the code's shape for no benefit. The other sentence parsers are getting similar readability renames, so this fits that pass.

The rename is purely local: nothing else in the loop reads the variable apart from the break check. No new tests are needed. The existing receive and cancellation behaviour should still hold, meaning that cancelling the token ends the loop without touching task_receive.Result.